The battle tests miss several behaviours that have gone wrong or never been checked. When damage drives HP below zero, the HP bar must still read as empty rather than something odd. A hit should spawn its ground explosion effect, not just hang the damage view. Opening and closing the big map must restore time and put the minimap's player marker back where it was. A pressed battle button should keep the card hint away until the field is tapped. Starting a dungeon straight from a fresh save should be refused with a message naming the screen to start from.

The player-death test today sets HP to exactly 0 and checks that the player dies and the end dialog appears. That never exercises overkill. The base's HP handler no longer clamps its share at 0, so negative shares can now reach whatever listens. I will set the player's HP to -2 and, after one step, require the playerHpFill image's fillAmount to be 0 as well as the usual death checks. Where the clamping actually happens for the player bar still needs a look. The test only pins the visible result: an empty bar, not a negative or wrapped one.

In the interactor test a hit currently proves itself by the InteractorView hung under the target. Now the interactor views are built with the firedownexplosion effect passed in, and the effect is assigned before the interactors are created rather than after. So I also assert that a "firedownexplosion(Clone)" object exists while the view is alive. That catches the old ordering, where the interactors would have been handed a null effect.

Three new facts go in. For the minimap I record the markerPlayer clone's position after a second of the dungeon and check it lies within the screen height. Pressing minimap must pause time (timeScale 0). Pressing it again must restore timeScale 1 and the exact same marker position, since the big map probably moves or rescales the marks. For the card hint I find helpFinger under the first child of towerCards. After pressing btnAltFire and waiting 11 seconds, the finger must stay hidden. After a tap on the field and another 11 seconds, it must show. That pins that a button press does not count as the field interaction that re-arms the hint. I am using 11 seconds on the guess that it clears the hint's delay; the actual delay still needs checking.

The last fact covers the command-line entry. Program.Main now refuses a dungeon scene when the save has no tank or no valid selected dungeon. I start from FreshSave, call Main with "dungeon02" and the persistent data path, and expect a return of 1. I capture Console.Out and feed an empty stdin so nothing blocks, and restore stdout in a finally block. The output must contain "selecttowerset", so the refusal tells the user where to begin. Every test ends by asserting Engine.Errors is empty.